The firmware update code has collected redundant noise: casts to types the values already have, an if inside an identical if, a temporary used only to be passed on, and a footer size written as an expression. It makes the progress and error paths harder to read and review. This should be cleaned up so the code reads plainly, while update behaviour, progress percentages, error messages and footer parsing stay exactly as they are.

The progress handler computes the bar position as offset plus range times e.ProgressPercentage over 100.0, plus 0.5, and casts both operands to double first. Since the divisor is already 100.0, the division is done in floating point anyway. Dropping the casts leaves the integer product computed first. With a stage range and a percentage both bounded near 100, that product cannot overflow, so the rounded position is the same. The clamp to 100 stays. The line-count percentage casts an expression that is probably already int back to int, and ErrorFooterMes is indexed with (int)CurrentStage even though CurrentStage is compared directly with 2 elsewhere. I expect both casts to be no-ops, but I'll confirm the declared types before removing them.

In the footer handling, the outer check that 0 < AppProperty.VersionInFooter is repeated unchanged inside, so I keep only the outer one and the call to GetStringInFooter is unaffected. GetStringInFooter stores data.ToArray() in a local only to decode it, so I pass it straight to Encoding.ASCII.GetString.

The same tidy-up runs alongside elsewhere. FooterSize becomes 65536 instead of 65535 + 1, which is the same value. AnalyzeFileName splits FileNameWithoutExt directly instead of going through an alias. The CVersion constructor stops allocating a value that TryParse overwrites through its out parameter. None of this should change output. A test should check that progress positions for a few stage and percentage pairs, the error text for each stage, and the parsed footer strings all stay the same.